The tests that add attachments through the UI each carry their own copy of the same loop. That loop writes a file, answers the file dialog, confirms the description box and clicks the add button. The tenant test in MoveJobsTests has one copy and the property test in MasterDataJobsTests has another. Any change to how attachments are driven must be made in both places. I want a single shared way to add attachments from tests.

Right now AttachmentsAreKeptUnderTheTenant loops over "lease.txt" and "inspection.txt". For each name it writes the file into Dir and queues two ModalAnswer handlers. The first finds the form titled "Find Attachments" that has a ComboBox, puts the path into the empty combo box and clicks Open. The second finds the same-titled form with no ComboBox and clicks OK. Then it clicks ut.BindingNavigatorAddNewItem4. The property test does the same with the title "Find Attachements" (spelled that way) and pf.ToolStripButton15. The only differences are the dialog title, the add button and the file names.

I'll put one protected shared helper on the common TestData base that takes the directory and those three things, with the names as a ParamArray, and replace both loops with a call. The title must be a parameter, not a constant, because the two forms' dialogs are titled differently. The add control goes in as a ToolStripItem so both the navigator item and the toolstrip button fit. Each test's behaviour stays the same, and both still assert two Attachments rows for their tenant or property.